When the example program runs with debug info turned on, the description it prints for `Demo.Scale` and `Demo.Main` is written before the locals `product` and `tmp` exist. Those variables therefore probably do not show up in the described debug info, even though the generated code uses them. The debug output should describe every local the two functions use. Runs without debug info should behave exactly as they do now.

The example builds `Demo.Scale` and `Demo.Main`, and when `describeDebugInfo` is set it calls `Describe(module, point, scale, main)` right after the functions are added. The named value `product` is only created later, in the entry block of `scale` after the location is set to `At(2)`. `tmp` is created inside `main`'s body block after `At(7)`. So whatever `Describe` walks over probably cannot see them yet. One fix would be to move the `Describe` call after block building. However, it likely needs to run before instructions and locations are emitted, so I would rather not reorder it. Instead I'll create `product` and `tmp` immediately after the functions are added, before the debug branch, and reuse those references where the blocks assign and compare them.

The `value` and `factor` named values stay inline. They are probably parameters taken from `ScaleSignature` rather than locals, but that still needs a look. Creating the two values earlier should not change the code that is emitted, because the same objects feed the same `CreateAssign` and `CreateCompareGreaterThan` calls. A test should run the example both with and without debug info. With debug info on, it should assert that `product` and `tmp` appear in the description. In both modes, the generated output should be the same as before.